The SharePoint common library still depends on the workflow-integration namespace and on an unqualified file helper. This ties it to a part of Workflow.Common that we are trying to separate it from. Name resolution in these methods is also fragile. We want the list and content-type association methods to take a start-options type owned by the SharePoint side. We also want the ASPX upload helpers to read files from a clearly named source. The library should then build on its own references, and callers should keep the same association and upload behaviour.

Today `AssociateWorkflowWithList` and `AssociateWorkflowWithContentType` both take a `WorkflowStartOptions` parameter. That type comes through the `SourceCode.Workflow.Common.WorkflowIntegration` using at the top of the file. The two ASPX upload helpers call `Files.FileToByteArray` with no qualifier, so it is not obvious from this file which `Files` class they bind to. Every method, as far as I can tell, first checks that `SmartObjectServerConnectionString` is set, then sets up the web-service wrapper, then reads the files into byte arrays and sends only the file names.

The need comes from a wider decoupling. A nearby file in this library is dropping its `SourceCode.Workflow.Common.SharePoint` using. Two others point `Resource` at `SourceCode.Workflow.SharePoint.Common.Resource` instead of the old Resources namespace. The web-service enum member `sucWeb` becomes `Web`. This file's share of that work is to stop pulling in WorkflowIntegration. Once that using is gone, `WorkflowStartOptions` no longer resolves, so the association methods need a start-options type that belongs to the SharePoint side: `K2SPWorkflowStartOptions`. The unqualified `Files` reference may also lose its binding, or end up ambiguous with another `Files`. I could add an IO using instead, but that risks exactly the ambiguity I want to avoid. Writing `SourceCode.Workflow.Common.IO.Files.FileToByteArray` in full pins it down in all four places and keeps the using list small.

I will not add a type alias or keep the old using only for this one parameter. Doing either would leave the dependency in place and defeat the point. Swapping the parameter type is a breaking signature change for any caller that builds a `WorkflowStartOptions` and passes it here. I need to search the whole solution for callers of both association methods and update them to build the new type. I should also check how `StartOptions` is consumed inside these methods, most likely passed straight to the web-service wrapper. The new type must carry every setting that the current code reads from it. If it doesn't, association will quietly drop a setting.

The XML doc on the list method still says `SourceCode.Workflow.Common.WorkflowIntegration.WorkflowMode` inside a `see` element for `formType`. That is plain text, not a cref, so it does not force the namespace back in. It is stale, though, and worth a look later. `formType` itself stays a string, so nothing changes there.

For the upload helpers, file reading should behave exactly as before. Both files are read fully into memory, and a missing path should still throw before any request goes out. Only the names from `Path.GetFileName` are sent. The second helper still returns the service's boolean result. I must make sure `SourceCode.Workflow.Common.IO` is actually reachable from this assembly's references. If it isn't, the fully qualified call just moves the build error somewhere else.

Testing has to pin down a few things. The library should compile with no reference to WorkflowIntegration. Start options given to either association method should reach the service call with their values intact. An upload with a missing ASPX or assembly path should fail before any web-service call. Where a wrapper can be substituted, the payload should contain the file bytes and the bare file names, not full local paths.